The control screen's main clock running-state indicator still tracks its state as a raw number checked against cast values of a standalone enum. That fits poorly with the typed main clock source options the form now uses. The indicator should read the state in the same strongly typed form, so that the running and stopped display stays correct and the code stays consistent.

Right now the method that refreshes lblMainClockRunningState switches on m_lMainClockConstantRunningState. Its case labels are (long)MainClockConstantRunningState.Constant_Run and Constant_Stop. The form now has a SourceSelector parameterised on MainClockSourceOption, so the constant running state belongs with that option type. I'll switch the case labels to MainClockSourceOption.ConstantRunningStateEnum.Constant_Run and Constant_Stop and keep the same branch bodies: Run sets bIsRunning true, Stop sets it false. Those enum labels won't compile against a long switch value without casts. So the declaration of m_lMainClockConstantRunningState and every place that assigns it probably have to move to the nested enum type as well, and I still need to check those.

I'm also giving UpdateRunningDisplay's IsBlank parameter a default of false. That way, callers that only need to show running or stopped can pass two arguments, while this method still passes bIsBlank explicitly. A test should pin down that Constant_Run shows the running appearance and Constant_Stop shows the stopped appearance. It should also check that any other state still takes the remaining branches that decide bIsBlank.